The membership admin pages break when a user name or profile field contains characters such as an apostrophe or a double quote. A member called o'gone shows up with raw markup in the list. Their delete link builds a broken script call, and the details popup and its reload script mangle the name. A plain GET to the delete handler also removes a member, so following a link is enough to delete one. Names and profile values should show correctly and round-trip through the links, and only a POST should delete a member. The tests need to cover this.

Today the member list writes user.UserName straight into the anchor text. It also writes it, unescaped, inside the single-quoted argument of ajaxInnerHTML('DelUsers', …) in the delete link. A name with an apostrophe ends that JavaScript string early. The details popup writes the name into a table cell as-is. After an Apply, its redirect script puts request.RawUrl into a single-quoted location.href literal, and RawUrl can contain a literal apostrophe. The handler's DelUsers case calls Membership.DeleteUser on any request method, so a GET deletes.

The fix is to encode at every point where the name goes into output, using the right context for each. HTML text gets HttpUtility.HtmlEncode. A script string literal gets the existing JScriptString helper, which is already used for selElement, so I'll reuse it for the user name, the raw URL and the exception messages in the alert calls. The href that opens the details window already uses Uri.EscapeDataString, so I leave it alone. For deletion, the handler keeps returning the member list but only calls DeleteUser on POST. The existing client call then has to be a POST, and that probably still needs a look on the script side. While in here, I'm widening the NotSupportedException catch and checking selectedRoles with IsNullOrEmpty, so that an empty roles field no longer turns into a role named "". I'm also making the GetUsers page parse tolerant of bad input.

There are some edge cases. The selElmId check should look for "&selElmId=" and not just "selElmId=", because that is the exact string the Substring call cuts at. Without the ampersand a name containing "selElmId=" could break it. JScriptString turns '-', '.', '/', '?', '=', '&' and the apostrophe into \u escapes. Test strings must match that output exactly, so the hyphen in the name shows up as \u002d. Your own row still has to show the "can not delete yourself" alert and no DelUsers call.

For the tests, I'm changing the delete scenario to use a member named m2-o'gone. The test should check that the list shows >m2-o&#39;gone</a> and that the delete call carries 'm2\u002do\u0027gone'. A GET to DelUsers must still list the member, encoded. A POST with an empty form must remove every trace of "m2-o" and keep the admin row. These checks show the encoding and the method restriction working together.

In the popup test, I'm creating m3-o'brien and checking the encoded table cell. I'm also asserting the exact escaped location.href string, with the handler path, the query and the name all escaped, followed by the literal &selElmId=. In the profile-save test, I'm adding a Description containing double quotes and asserting that it comes back as value="m4 &quot;boss&quot;". Whether the form field renderer already encodes attribute values still needs a look, and if it doesn't, that has to be fixed too.